The PortfolioNet command handler in MarketManager.Ui.AppCommands still writes its warnings and errors through an unqualified Logger. It should log through the application's shared logger, like the rest of the UI. Then failed control instantiation, unreadable ControlTypes, unknown commands and uninterpretable responses still get recorded in the usual place. The message texts should not change.

This handler logs in five places, all through a bare `Logger`. There is the catch around control instantiation ("Instanziierung fehlgeschlagen"), the catch when the ControlType cannot be interpreted, and the warning when CreateControlCommand is ignored because the ControlType is invalid. There is also the default branch of the command switch ("Unbekannter Befehl '…'") and the outer catch that reports the response together with the exception. The bare name resolves through whatever is in scope for this class. Given the other reshuffling going on, that lookup probably no longer reaches the right logger, or it sits apart from the app-wide one. I want every call here to go through `AppUtils.Logger` explicitly. I prefer that to adding a local logger field or keeping an inherited member, because the class should not own its own logger instance. Qualifying the call sites keeps it on the single shared logger and makes the dependency visible.

Only the receiver changes. The log levels (Error versus Warn), the German message texts and the format arguments stay exactly as they are. The control flow stays the same too, for example the failed-parse path that leaves the ControlType as Unknown, which IsExecutable rejects anyway. Other UI classes may still use a bare `Logger` in the same way, and I should check them. A test should feed an unknown CommandType and an invalid ControlType. It should then assert that warnings arrive on the shared logger with the unchanged texts, and that a malformed response produces an error rather than an exception.